The PLC compiler accepts a program header line such as "%P00 X" even though text is left over after the header. It also fails on a text definition cut off before its "=", such as "DEFM12", instead of reporting an error. Both cases should be reported as errors against the offending line: LINESIZE for leftover text and ERR_OPERATOR for the missing "=".

The header branch parses the program number and records the program with AddCmdPrg. It then returns v without checking whether the parse consumed the whole of scpy, so anything after the number is silently dropped. I'll keep the AddCmdPrg call where it is and only turn a NO_ERROR result into LINESIZE when npos has not reached scpy.Length. Any error the parse already reported wins. In the text-definition branch, after ReadDecimalNumber reads the index, scpy[npos++] is indexed without a bounds check. A line that ends right after the number, like "DEFM12", runs past the end of the string. A length check in front of the comparison turns that into ERR_OPERATOR, the same error a wrong character gives.

The other compiler variant has the same two spots, with CompStr and NameLength in place of scpy and npos, and needs the same two guards so both variants agree. A test should compile "%P00 X" and expect LINESIZE on line 1. It should also compile a %TEXT section whose line 2 is "DEFM12" and expect ERR_OPERATOR on line 2.